The platform name/code conversion helper is misspelled: the class is PingTaiNameCrovert, with methods PtCodeCrovert and PtNameCrovert. Callers must type that misspelling, which is confusing and easy to get wrong. Callers should be able to spell it "Convert", with behaviour left exactly as it is.

The static class in fenlanix.Commons maps Chinese platform names to platform codes and back through two switch statements, and returns an empty string for unknown input. The only problem is the identifiers: "Crovert" is a typo for "Convert" in the class name and in both method names. I am renaming all three and leaving the switch bodies and the doc comments untouched, so every mapping stays the same. I am not adding forwarding aliases under the old names, because they would keep the typo alive.

Since this is a rename of a public static API, every caller has to change with it. That includes the login form, the account-management tree in valvoria.PublicForms, the LansaVik print-settings code and the Tests.Fenlanix tests, plus any further references the compiler reports. The existing tests should still pass with the new names. They check the round trip between each name and its code, and they check that "未知平台" and "unknown" come back as empty strings.